In the update-check code of the notifier, the local string that builds the per-product package status summary is named `src_or_bin`. The name suggests a source-versus-binary distinction that has nothing to do with what the variable holds, which is the text listing the latest entitled or latest-on-server version of each product, or "No updates found." Readers are misled about its purpose. It should carry a name that describes its content. Behaviour, log output and the messages shown to users must not change.

Right now `src_or_bin` starts empty. When the entitled and server package lists from `softwareUpdates` have the same count, it gets a header line naming `CurrentDevice.HardwareTypeDisplayName`. Then, for each index, it appends either a "Latest on server" line or a "Latest entitled" line, depending on whether the two `SystemVersion` values differ when compared case-insensitively. If the counts differ, it is set to "No updates found." The result goes into `header`, which is logged at INFO. Nothing in that flow has to do with source or binary packages, so the name is simply wrong.

I'm renaming it to `packageStatus`, because it is a status summary of the packages. I'm not restructuring anything else, such as writing straight into `header` or pulling the loop out into a helper, because the goal is a pure rename with no change in behaviour. The variable is local to this block, so probably no other references exist outside it, but I'll search the method to be sure. Because the identifier gets longer, the continuation arguments of each `String.Format` call need re-indenting to stay aligned under the opening parenthesis.

The format strings, the comparison logic and the position-based pairing of the two lists all stay exactly as they are. A test that captures the logged header for both the equal-count and unequal-count cases should pass unchanged. That is the useful thing to confirm: the output text is the same with either name.